Calling SetGuardianAccess with a patient SSN that matches no patient currently fails with a null reference error instead of giving a clean answer. An unknown patient should just be reported as false, the same way other non-success outcomes are, so callers can handle it without catching an unexpected exception.

Right now SetGuardianAccess looks up the patient through patientRepo.FindBySSN and immediately assigns patient.Guardians from guardianRepo.GetGuardiansForPatient(patient). When the SSN matches no one, FindBySSN probably hands back null, so that assignment dereferences null and the caller gets a NullReferenceException with no useful meaning. The doc comment already separates cases: it returns true when the access is already as requested and throws when the guardian–patient pair does not exist. A missing patient is a different situation, and false fits the method's bool contract better than a crash does.

I'll return false right after the lookup, before any guardian query runs, and update the summary so it mentions the unknown-patient case. The existing guard that throws for a missing pair stays exactly as it is. I'll need to check whether FindBySSN can throw instead of returning null. Tests should confirm that an unknown SSN returns false and writes nothing, and that a known patient with no matching guardian still throws.